When two status conditions grant the same looping ability, applying the second one throws. By then the ability has already been equipped a second time. Removing either condition afterward strips the ability outright, even though the other condition is still active. Overlapping conditions that share an ability should work without errors. The ability should stay equipped, with a single prefab instance, until the last condition granting it is removed.

Right now the apply path reads `abilityId` from the data table and calls `AbilityController.EquipAbility`. It then instantiates the optional prefab and adds the pair to `_activeAbilities`, which is keyed by ability id. A second condition with the same ability equips again and spawns another prefab. The `Dictionary.Add` then throws on the duplicate key. The remove path never consults stored state: it calls `AbilityController.RemoveAbility(abilityId)` unconditionally. So it drops the ability while another granting condition is still live.

I want reference counting per ability id. A dictionary of counts would work, but a plain list with one entry per applied condition is simpler and reads clearly. On apply I record the id first. If `_activeAbilities` already holds it, I return before equipping or instantiating anything, so only one prefab exists. On remove, I return early in two cases: the list has no entry to remove, or an entry for the same id remains after removing one. That guards against stray removes as well as premature ones. Only the final removal falls through to the existing teardown.

The existing teardown is out of scope for this change. I still need to confirm it removes the `_activeAbilities` entry and destroys the prefab, so that a later reapply equips cleanly. A test should apply two conditions sharing an ability and check that nothing throws and there is one prefab. It should then remove one and see the ability still present, remove the second and see it gone. A remove without a matching apply should be a no-op.